The test harness can build and play stages up to st7 and st20 from their text layouts, but st8 through st11 have no layout, so those stages cannot be loaded or played through in tests. I want layouts for stages 8, 9, 10 and 11 so each can be played to its clear. Stage 10 needs more than plain objects: its coffin lid's clip end and the sand swipe over the hint are handled by the game's own small scripts on those objects, so the layout has to be able to attach them. Stage 11 also has a gimmick whose sprite starts hidden.

Each stage's layout is a small text block keyed by stage name. Lines are read word by word: "bg N" places gimmick tokens in a room, "view" and "item" place zoom and item views, "in" nests objects, and "alias", "len", "sprite" and "anim" fill in fields and clips. A gimmick token is parsed by scanning letters, digits and underscores for the name, and everything after that is treated as marks. A "_" mark disables the SpriteRenderer, "." means no collider, "~" inactive, "-" collider off, and ">VIEW" opens a view.

Most of stages 8 to 11 fit this vocabulary as it stands. I can write their rooms, views and item views from each GM_StN: st8's tenkey with its Gray and ColorGem sprites hidden, its Hint objects reached through the HintObj aliases, and the sand item; st9's HintView with the Himo cords; st10's coffins, SekihiUp dials and the Kanoke1 holding Item0; and st11's box, tenkey and mirror item with a TenkeyBtnSprite length of 10.

Two things do not fit. First, st11's HandMirror starts with its sprite hidden and nothing else, so its token is "HandMirror_". Because underscore is also a legal name character (item_st8_sand_s, Zoo_R), the scanner swallows the trailing mark and the object would be named "HandMirror_" with its sprite shown. Tokens like "Himo0-_" or "Gray0._" work only because another mark stops the scan first. Rather than change the mark character or require a dummy mark, I'll scan as now and then step back over trailing underscores, so a name never ends in "_" and those underscores become marks. That rules out names that really end in an underscore, which none of the stages use. A token consisting only of underscores would step back past the start and index out of range, but no layout has one, and a name is always expected first.

Second, st10 relies on two of the game's own components. The coffin lid's clip fires CoffinMoveEnd on Coffin0 itself, and st10_Coffin forwards it to the GameManager; the sand over the hint is st10_Sand, which watches a horizontal drag and calls SandSwipeOk on GM_St10. Without them the lid never finishes moving and the swipe does nothing. I'll add a layout directive, "add OBJECT TYPE", that looks up the type by name in the assembly holding GM_Base and adds it as a component to the named object. Resolving by name keeps the layout plain text and lets later stages attach other scripts without new parsing code. A misspelled type would make GetType return null and AddComponent fail loudly, which I'd rather have than a silent no-op. The order matters: the "anim" line for Coffin0 and the "add" line both refer to objects the earlier "bg" and "view" lines already created. The header comment should mention the new directive alongside alias.

Tests should play each new stage to its clear and pin the behaviours the layouts make possible: on st8, the shaken sand yields the gem, the Hint colliders turn on, and the door stays shut until the full code is entered; on st9, a wrong cord order gives text 32 before the right order rolls the ball; on st10, Hint stays off until the third coffin tap and the swipe shows 石碑の砂をはらった; on st11, a code entered before the mirror still leaves the door answering 開かない・・, and HandMirror's collider turns off once it is taken, which also checks that the trailing underscore was read as a mark.